Pasting multi-line text into the middle of a line in the editor corrupts the document. The part of the line after the caret reappears after the pasted text but is also left in the original line, so it shows up twice. Pasted runs are also split in the wrong places. A bare '\n' that comes before a later '\r' is not treated as a line end, so "a\nb\rc" joins "a" and "b". Pasting should keep every character exactly once and break lines at each '\r' or '\n'.

When the paste lands inside a row, the code copies the row's characters after `index.SubIndex` into `rowSplittedCharItems`, to be re-attached after the last pasted line. It never removes those characters from `_paragraphItems[index.ParagraphIndex]`, so the tail stays in the original row and is added again later. I'll build an `UpdateRange` that starts at `index` and spans `rowSplittedCharItems.Count` characters, then call `DeleteRange` on that paragraph right after the split. That is better than trimming later, because by then pasted text has been inserted and the offsets have moved. If the caret is at the end of the row, the tail is empty, so I need to check that `DeleteRange` treats a zero-length range as a no-op.

Two loops find the end of a run with `str.IndexOf('\r', nIndex + 1)`. `nIndex` holds a value left from earlier in the loop rather than the current position, so the search can start before `i` and return a '\r' behind the cursor. The run is then measured from the wrong point. Searching from `i` ties the lookup to the loop variable.

In the other two branches, only '\r' is searched first. '\n' is considered only when no '\r' follows, which is why "a\nb\rc" merges across the '\n'. Using `IndexOfAny` with both characters from `i` ends the run at whichever comes first. The existing `IndexOf('\n', i)` fallback becomes redundant but does no harm, so I'll leave it.

Tests should check three cases. Pasting "x\r\ny" into the middle of "abcd" should probably give two rows with no repeated tail. "a\nb\rc" should split into three runs. Pasting at the very end of a row should leave it unchanged apart from the inserted text.